In the photo printing management form, sending one photo of a sub-order to a maker and saving also rewrites that sub-order's other photos. Their rows are deleted and inserted again, so they get new IDs and lose their completed and rework state and remark. Photos the user did not touch should keep their database rows unchanged.

The save routine matches each database row in tbl to a grid row in ctl_dgv_S by Opps_PhotoName. Only grid rows whose Tag was set by an edit handler get an UPDATE and are then removed from both collections. A matched row with no Tag stays in both. The next pass then deletes it from the database and inserts it again from the grid. The new row gets a fresh ID and probably loses state the grid does not carry, such as Opps_CompletedStatus, Opps_ReworkStatus and Opps_ReworkRemark. The fix is to remove every matched pair, tagged or not, so untouched photos are left alone. The UPDATE still runs only for tagged rows.

The index handling is also fragile. After a removal the old code does "if (i > 0) i--" and keeps scanning the inner loop. At i == 0 that skips a row, and it compares the wrong tbl row. I'll do an unconditional i-- and break out of the inner loop, so the outer i++ lands back on the shifted row. This assumes photo names are unique within a sub-order. The grid copy elsewhere now carries each row's Tag, so edit marks survive copying. The test should send one of three photos in different states, save, and check that the IDs, vendor, completed and rework status, and remark of all three match the expected values.